In the example app, choosing Load (Ctrl+O) when the saved XML file does not exist or cannot be read makes the program fail with an unhandled exception. Instead it should tell the user what went wrong and leave the chart as it was.

Right now the Load menu item's handler calls chart.LoadFromXML(file, types) directly. If the file is missing or can't be opened, an IOException probably propagates out of the click handler. A first-time user who presses Ctrl+O before ever saving then hits an unhandled exception instead of a useful message. Save, Save image and the other items are not involved here.

I plan to wrap the LoadFromXML call in a try/catch for IOException and show ex.Message in a MessageBox. That surfaces the library's own wording rather than inventing a new message. I prefer this to checking File.Exists first, because an existence check misses files that are locked or unreadable, and the file could vanish between the check and the load. I catch only IOException so that real bugs, such as malformed XML or wrong types, still surface and aren't hidden. The catch block leaves the chart alone, though I still need to look at whether LoadFromXML clears the chart before the exception is thrown. A test should load with no file present and confirm that a message appears, nothing crashes, and the chart's existing contents stay the same.